The range label in the XHQ aptitude panel shows its maximum wrongly. The max is cut to a whole number before it is formatted, so its decimal always reads ".0", unlike every other stat label. It should display the real value with one decimal, the same way AptitudePanel should.

AptitudePanelXHQ builds range_text from AtkRG and AtkRGMax, each multiplied by 1000. The current value is cast to float and formatted "F1". The max, though, is cast to int first, so any fractional part is dropped before ToString("F1") runs. The existing comment admits this mirrors AptitudePanel. fireRate_text and the other labels cast both sides to float, so the range max is the only one that loses precision. The fill bar uses the unscaled values, so it is unaffected.

The fix is to cast AtkRGMax * 1000 to float like its neighbours. I'm not going to change the format string or round the value some other way. The comment that justified the truncation goes away because it no longer applies. AptitudePanel gets the same one-cast change so the two panels stay consistent. A test should check that a fractional AtkRGMax * 1000 shows its real tenths digit in both panels rather than ".0".